On Android, a deploy that hits a transient device hiccup fails for good. A Gradle deploy whose adb install breaks with "Broken pipe" is not retried. A single failed OS version query also leaves the controller throwing "Failed to query the OS version" on every later deploy. Both cases should recover on the next attempt, and tests should cover them.

The OS version is held in a Lazy built with the default mode. That mode caches an exception: once the getprop lookup comes back empty and throws, every later Deploy on the same controller throws the same PramException. I could rebuild the Lazy by hand after a failure, but passing LazyThreadSafetyMode.PublicationOnly is the smallest fix, because that mode does not cache a failure. The cost is that two threads racing may both run the query, which is harmless here. The Gradle retry loop, for its part, only retries on additionalDeviceCommunicationErrors, so I'll also check AndroidDevice.CommunicationErrors there. I still need to confirm that list includes "Broken pipe".

For tests, I make the fake device fail the next install by writing an adb error into ".fail-next-install". The Gradle deploy test must still end with assets/a.txt inside base.apk. The Android 11 test first sets an empty release property and expects the OS-version failure. It then sets version 11, probably by calling Device again, and deploys with the same controller. It must still find b.txt in internal storage, which proves the failure was not cached.